The hand-written render-tree builders in the UI are full of redundant explicit casts on component parameters and content. Examples include casting ReportItems to IEnumerable of the DTO type, nullable casts on values, and string casts on localizer results. They add noise and analyzer warnings. The code should read cleanly with no change in rendering behavior.

In the detailed report page, the MudDataGrid Items parameter gets ReportItems cast explicitly to IEnumerable<DetailedReportItemDto>. AddComponentParameter takes the value as an object, and the grid receives the same reference with or without the cast. The cast changes neither the boxed value nor the runtime type it carries. So the cast only restates what the compiler already knows, and it trips the redundant-cast diagnostics. The same pattern shows up in UserPerformance, the SLA report, the dialogs with nullable value casts, the layout's TypeCheck wrapper, and the Loc string casts.

I only drop casts that don't change the stored value. A nullable cast on a non-null value boxes to the same underlying type anyway, so removing it is fine. The risk is a cast that actually picks a different overload or conversion. For the localizer casts, I probably need to check that AddContent still resolves to a sensible overload that renders the localized text. For the other parameters, I rely on parameter binding at runtime.

A render test for each page should confirm the grids still bind their rows. A test should also confirm that the selects still compare values correctly with the nullable item types.